Schedule validation for the LED time slots wrongly rejects valid settings. It compares whole date-and-time values, so the date stored with a slot can make a correctly ordered schedule fail. Only the time of day should decide whether the enabled slots are in order.

InputValid gathers the enabled slots in slot order into a list. It then checks every pair i<j and returns false if lst[i] > lst[j]. That comparison is on full DateTime values, and the summary says so: the date part counts too. The slots are meant to be times of day, but if the pickers carry different dates, an 08:00 slot on a later date can compare greater than an 18:00 slot on an earlier date. Valid input then fails, or bad input passes. The fix is to compare lst[i].TimeOfDay against lst[j].TimeOfDay. I'm choosing that over resetting every picker's date to a common value, because it keeps the fix inside the check.

The strict > stays, so equal times still pass. An empty list, meaning no slot is enabled, still returns true. I'll rewrite the summary to say the date is ignored. Tests should cover these cases:
- 08:00 then 18:00 with the later date on the first slot passes.
- 18:00 then 08:00 with matching dates fails.
- Equal times pass.